Building the clear key for the config command fails: indexing into the empty result list throws, and each byte's carried bits are lost. The session ID is also shared by every instance. Each instance should keep its own session, and key serialization should produce correct bytes.

`GetClearKey` starts with an empty `List<byte>` and then assigns `result[i]`. On a `List` that throws for any index, so the method cannot work for a non-empty key. Inside the loop, the second write also goes to `result[i]`. That overwrites the merged value just computed from `result[i] & 0x1f` and `newValue`. The shifted `currentOld` bits are meant to carry into the following byte. I will preallocate the list with `key.Length + 1` zeroed bytes, with the extra slot taking the final carry, and write `currentOld` to `result[i + 1]`. An empty key gets an empty list, so no byte slots are allocated for it. I still need to check how the session MSB/LSB bytes are placed relative to this buffer, and that the loop never goes past `key.Length`.

Separately, `_sessionID` is static, so two instances, probably for different devices or connections, overwrite each other's session. Making it an instance field fixes that. `_random` can stay shared. Tests should cover an empty key, a one-character key, and a longer key. They should check the output length and that every carried byte lands in the next slot.